When a salary entry is created from the salary form and later deleted, its four reminder entries stay behind. Deleting such an entry should remove its reminders, the same as deleting one created through the regular income/expense form.

At the end of this setup routine on the salary form, oVEA is filled in: the yearly amount and the net amount. Its four reminder objects, oTermine1 to oTermine4, are never given a sequence number, customer id or person number. According to the comment I am writing, c_V_EA finds its reminders again by lfdNr 1 to 4, which is how Form_VEA numbers them. Reminders saved from this form carry no such number, so a later delete finds nothing and leaves them orphaned. That lookup is my reading of c_V_EA and is worth confirming once more.

The fix is to number the reminders here, before saving, rather than teach the delete to search more loosely. I put the four objects in an array and loop over them. Each gets lfdNr i+1, idKunde from M_Prog.IDKunde and PersNr from oVEA.oVertrag.Vertragseigner. I should check that those values match what Form_VEA sets. Entries already saved without numbers are not repaired by this. A test should save a salary entry, delete it, and confirm that all four reminders are gone.